The main menu is laid out as if its 960-wide background were stretched across the whole screen. The tab bar runs along the bottom and covers the level detail page's fight button, so tests have to move buttons out of the way before tapping. The pages should instead sit at 960 units in the middle of the full layout width, which the screen shows whole. The tabs should stand in a column on the right edge. Touches should still land on what is drawn, whatever the screen's shape.

Today GetBgWidthToScreenWidthScale returns GetScreenWidth() / 960. The touch-area x fractions, and the test helper Touch, multiply by this factor about the centre. That matches a screen that stretches the 960-wide background to its full width. The aliases apcc, GetScalingFactor and GetWidthScaleFactor all follow it. Under that model the five tabs sit side by side along the bottom, 190 apart with TAB_WIDTH 180. They collide with the detail page's FightButton, which is why one test moves it up and the BackButton apart before tapping. I want the pages drawn at 960 in the middle of the layout's width, with the whole layout visible. The factor then has to compare the layout's aspect with the real screen's: GetScreenWidth() * Screen.height / (GetScreenHeight() * Screen.width). I cast to float so the integer sizes don't truncate. On a screen of the layout's own shape, such as 1136 by 640 for the 1136 layout, it comes out as exactly 1. On other shapes it follows the real aspect instead of a fixed 960 ratio.

I will update the comments on GetVirtualScreenWidth and on Touch to the new model. The tab bar moves to the right edge: x is midway between the page's edge and the layout's edge, (GetScreenWidth() + GetVirtualScreenWidth()) / 4, and the tabs are stacked 100 apart. TAB_WIDTH drops to 88 to fit that strip. The test's button shuffling then goes, and it should pin down that the fight button is tappable where the scene places it. It also still needs a look whether GetRealWidth equals the layout width, since the mapping in Touch relies on that.